Several identifiers in the game code are misspelled. The panel that cycles the draggable object blocks has a field named gameFieldObjectsBlocksContaineroOxOffset, with a stray "o" and an equally garbled doc comment. It also calls a tutorial manager method spelled GetTutoriallGameFieldObjectsBlockDropPosition. Similar typos turn up elsewhere ("Filed" for "Field", "Analitics" for "Analytics", "Produc" for "Product"). These names make the code harder to search and read, and they invite new typos. Every one should be spelled correctly, and gameplay, tutorial and analytics behaviour should not change at all.

In GameFieldObjectPanel, the horizontal distance the block container slides during a block change is set once from the camera's orthographic size times two, times the screen aspect ratio. It is stored in a private float named gameFieldObjectsBlocksContaineroOxOffset. The change animation tweens the container out to that offset with DOLocalMoveX. It then refills the blocks, snaps the container to the negated offset, and tweens it back to zero. Nothing is wrong with that logic. The problem is only the name, with its doubled "o", and the summary comment that repeats the typo as "containero ox offset".

I want to rename the field to gameFieldObjectsBlocksContainerOxOffset and fix the comment to read "container Ox offset". I keep "Ox" because it refers to the X axis; only the stray letter is wrong. The field is private, so I have to update the assignment and the two reads in the same class and nowhere else. I rename it outright instead of adding an alias or a wrapper property. An alias would keep the bad name alive and adds nothing for a private member.

The tutorial path in this panel calls GameFieldTutorialManager.Instance.GetTutoriallGameFieldObjectsBlockDropPosition(). That method is public, so the rename has to happen in GameFieldTutorialManager and at every call site at once, or the build breaks. I update the definition there to GetTutorialGameFieldObjectsBlockDropPosition and change this call to match. The other spelling fixes travel with this: gameFiledGridSize in the camera controller, the gameFiled* lists in GameFieldObjectsBlock, and SendAnalitics, SendAllSaveAnalitics and ProducId in the Facebook analytics code with their callers. Any other callers elsewhere in the project still need a look. Renaming a serialized field could drop its value in Unity, but the panel field is a private, non-serialized float. The members I rename probably are not serialized either, though that is worth confirming.

Behaviour must be identical, so a test does not need new assertions. The project should compile cleanly with no leftover references to the old names. The block-change animation should still slide out and back by the same offset. The tutorial block should still receive the same drop positions. Analytics event strings such as "start_level" stay exactly as they are, since only method names change.